When an INSPIRE/ISO 19139 metadata record (for example, a dataset with a vector spatial representation and a feature catalogue description) is loaded and saved again, its spatialRepresentationInfo and contentInfo sections are lost. Saving should write these sections back unchanged, even though the editor does not show them, so records are not silently stripped.

The MD_Metadata model lists "spatialRepresentationInfo" and "contentInfo" in DisabledElements, next to metadataExtensionInfo, portrayalCatalogueInfo and others. It also has no properties for them. Deserialization therefore drops them and serialization never writes them. I am taking both names out of DisabledElements and adding collection properties with XmlElement attributes, the same way referenceSystemInfo and identificationInfo are declared. spatialRepresentationInfo goes before referenceSystemInfo and contentInfo goes after identificationInfo, because the XmlSerializer writes in declaration order and the schema expects that sequence. Merely un-disabling the names would not help, because nothing would hold the data.

The property types need to exist as well. One holds the grid or vector representation choice and one holds MD_FeatureCatalogueDescription. The grid and feature-catalogue types need their real fields, or their content would also be lost. Related gaps are worth closing at the same time: identification status and some GML details. The round-trip test on conjunto.xml should check with XNode.DeepEquals that each of these elements comes back identical to the original, not just that it is present.